With the strict purchase granting experiment on, a leftover Android store purchase found at start-up is not verified before it is granted. It should go through the same verification as a fresh purchase, so unverified purchases are never credited and the outcome is reported.

When the purchase manager finds a leftover Google purchase during init, it calls TriggerComplete on the temporary attempt when a certain condition holds. When the condition fails, nothing happens, and the purchase just sits there. The condition is probably the strict-granting check. I want the failing branch to start VerifyAndroidPurchase on UnityRunner.Instance, passing the purchase's originalJson, signature and the attempt. This reuses the verification coroutine instead of adding a second path just for leftovers. I still need to check that VerifyAndroidPurchase reports the "LeftOver" source for these attempts.

The test runs under StrictPurchaseGranting = 1 with one leftover "slots.credits.199" purchase, then runs RetryInitPackages and DoGameStartActions. It should pin down exactly one purchaseVerification event with sku, source "LeftOver" and result "Unknown", since the validator can't be reached. It should also check that credits stay at 100000, so nothing is granted before a verdict.